The stock report action code reaches its page controls through two names: the lowercase `form` member in some places and the `Form` property in others, even within one method (`BtnSetWarnClick` uses `setAction.Form` next to `form.btnPrint`). Sibling action classes in the stock and sale report areas have the same mix. I want every access in these actions to go through the one `Form` accessor, with unchanged behaviour. That way a shared base-class cleanup can go ahead without breaking builds, and readers stop wondering whether the two names are different objects.

In this action class, `SetRight` sets `btnSetWarn.IsVisible` from the Modifly detail power. `BtnSetWarnClick` passes `btnPrint.IsVisible` as the `IsPrint` page parameter. The draft-building code reads `period` and `LogOnDate` for `_data.period` and `_data.billdate`, and the grid handler toggles `btnToDraft.IsEnabled`. All of these go through lowercase `form`. Elsewhere in the same code, `Form` is already the way to reach a page, as with `setAction.Form.ShowModal()`. Both names probably point to the same page instance, but the lowercase one is probably a protected field that the base action is tidying away. The same sweep is needed in sibling report actions (the sale trend, goods detail and part-stock selectors) and in bill actions where `Bills` moves to `FBills`.

The narrow fix is a one-for-one rename to `Form` at each use. I am not caching the page in a local or reshaping the methods. Each statement should read the same value as before, so no logic moves. The `try`/`catch` around `btnToDraft` stays as it is, so a null or non-`IList` `DataSource` still disables the button. I'll grep the remaining actions for `form.` so none are left. I also need to check that `Form` is typed as the concrete page class in each action, because otherwise members like `btnToDraft` or `LogOnDate` won't resolve.

A compile is the main check. Beyond that, a test should confirm the following. The set-warn button follows the Modifly power. `IsPrint` reflects the print button's visibility. A built draft carries the page's period and login date. The to-draft button is enabled only when the grid has rows.